The date and time we send to Sidexis come out wrong. They are in UTC and not local time. The hour is also written on a 12-hour clock with no AM/PM marker, so afternoon handoffs look like morning ones. The timestamp should reflect the local wall-clock time in 24-hour form.

Right now the Sidexis handoff builds its date and time from DateTime.UtcNow, and it does so in two separate calls. The "hh" format specifier gives a 12-hour hour, so 15:30 shows up as 03:30 with nothing to tell it apart. Using UTC also shifts the value away from the clinic's local time. Near midnight that shift can even move the date onto a different day than the one the user sees. And because there are two separate reads of the clock, the date and time could in principle straddle midnight and disagree with each other.

My plan is to read DateTime.Now once into a single value and format both the date and the time from it. The time format becomes "HH:mm:ss" for 24-hour output, and "dd.MM.yyyy" stays as it is. I don't need to change the rest of the record assembly, since the strings keep the same shape. A test should pin down that an afternoon hour is written as a 24-hour value, e.g. 15 and not 03. Testing that probably means injecting the clock, which the current code doesn't allow.